When the tree lists several charts and two of them have an axis or series with the same key, every matching entry appears selected, not just the one under the selected chart. Only the item in the chart that is actually selected should show as selected, so the tree reflects the real selection without ambiguity.

While building TreeData, each axis item sets IsSelected by comparing axis.AxisKey with _mainViewModel.SelectedAxisKey. Each series item does the same with series.SeriesKey and SelectedSeriesKey. Axis and series keys are probably only unique within one chart, so any other chart that reuses the key also gets a selected node. The view model already tracks SelectedChartKey, and each item is built inside the loop over chartModel. So the fix is to require chartModel.ChartKey == _mainViewModel.SelectedChartKey in both checks, alongside the existing key comparison.

I keep this local rather than making keys globally unique, because that would touch the model and how keys are shown. A test should build two charts that share axis and series keys, select one chart and key, and assert that exactly one axis node and one series node are selected. The chart node's own selection logic probably needs a look to make sure it agrees with this.